Several names in the WorkResults and related exec code are misspelled or misleading. Examples are a field with a doubled underscore, "auditRequlst", "inspactItemNum", and "noCheckItemResults" for items that were in fact checked. The wanted outcome is clear, conventional names with behaviour left exactly as it is, so readers stop misreading the logic.

In ResultRepairJob the guard field is named __isRunning, with a doubled underscore. That does not match the single-underscore private field convention used elsewhere, for example _workResultRepository. The field is read as an early-return guard at the top of DoWorkAsync, then set to true and straight back to false with nothing in between. I only rename it to _isRunning. I keep the guard and the empty body exactly as they are, because this is a naming pass and not a behaviour change. The field is private, so the rename stays inside this class.

The same pass covers neighbouring files. "auditRequlst" becomes comprehensiveResult. "abnormalData" becomes inspectItemResults, since it holds every item result, not only abnormal ones. "noCheckItemResults" becomes checkedItemResults because the filter excludes NoCheck. "todayCount" becomes workResultCount, since the count is not limited to today. "item1" becomes note. The WorkResultIdentifier alias goes away in favour of Guid. None of these should change any output, so the build and the existing tests should pass as they do now.